The report preview control in IxvoTran.Reporting.WinForms has several small defects. In the three-pages-per-row layout, the third page is positioned using only the first column's width, so pages overlap or gap when column widths differ. Assigning a new report keeps the old starting page. Re-parenting the control leaves event subscriptions on the previous ScrollViewer, and disposing it leaves it subscribed to the report's ReportRun event. A Graphics object created while measuring is never released. All of these should behave correctly and release their resources.

In the page positioning loop, the PageLayout.Three case handles the third page of a row (page % 3 == 2) specially, because layoutDir.X is -2 there and the page moves back two columns. The current code sets width from GetPageRowWidth for the column of page - 2 alone. That width then drives a two-column move. When the first two columns differ in width, the move is wrong. I want the move to average the widths of col and col + 1, that is, add both and divide by two. The multiplication by layoutDir.X should then cover the true span of those two columns. That still needs a look in the positioning code. A test should use two differing column widths and check where the third page lands.

Setting the Report property unhooks the old report and hooks the new one. It leaves firstPage where it was, so a new report can open part-way through. I reset firstPage to 1 whenever a report is assigned. The parent-changed handler casts Parent to ScrollViewer and subscribes to ClientSizeChanged and VerticalScrollBar.Scroll. It never unsubscribes from the previous scrollControl, so re-parenting leaves stale handlers that keep firing. I detach them from the old scrollControl before reassigning. A null parent still just clears the field.

The measuring helper builds a Graphics object g, wraps it in GdiGraphics, and returns MeasureRect straight away, so g is never disposed. I keep the result in a local, dispose g, then return it. Disposing is also incomplete: the ReportRun handler stays attached, so the report holds on to the disposed control. When disposing is true, I unhook ReportRun from report if it is non-null. Tests should pin the firstPage reset, the absence of callbacks after re-parenting and after disposal, and the position of the third page.